When the store reports that a diamond-pack payment did not go through, the player is told nothing. Only an order the server refuses produces a message. An unpaid purchase should show the same failure message as a refused order, so the player knows to try again.

Today Init adds the SGPayIAP component on the platform path. It subscribes only to AndroidPayIAP.RequestOrderFailEvent, which calls newGameMain.instance.TransactionFailed("RequestOderFailed"). When the native store answers that the payment failed, AndroidPayIAP probably raises PayFailEvent. Nothing listens to it, so no message appears. I subscribe to PayFailEvent at the same spot and send it to the same TransactionFailed call with the same argument. That means both failures end in the single message the player already sees for a refused order. I don't add a separate message keyed on the reason. The reason string is ignored for now.

A test should pin down three things. First, a diamond pack places an order with the store. Second, an "OnPayFail" message with "unpaid" shows REQUEST_ORDER_FAILED and leaves the server cash and the HUD cash unchanged. Third, the next purchase still asks for a new order. I should also check that TransactionFailed clears any pending-payment state so that last step works.